The persisted perk data uses a `PerkModifierType` field, and the serializer code that reads and writes it no longer matches the enum's current member names. The reader maps wire numbers 0 to 16 to names like `ADD_TRADE_CRYSTAL_CURRENCY_AMOUNT`, and the various writers use still other names. Reading and writing perk modifiers should agree: each member (`Unassigned`, `OffensiveGoldBonus`, … `DefensiveHpMultiplierNonAlliance`) must map to the same fixed wire number in both directions. Saved data must also load back as the modifier that was saved. This matters because a wrong mapping silently turns one perk into another.

The reader method switches on the integer it reads from the wire and assigns a `PerkModifierType` member to `tmp2` for each case from 0 to 16. It then stores that value in `tmp.perkType`. The members it names are the `ADD_*` set, for example `ADD_WOOD_PRODUCTION_AMOUNT` for 2 and `ADD_MAX_BUILDER_QUEUE_SLOTS` for 15. The writer methods for the same enum use different vocabularies. One uses `PERK_MODIFIER_NONE` and `PERK_MODIFIER_*` names and another uses `NONE`, `REFLECT_MELEE`, `STUN` and so on. The enum can't have all three sets of names at once. Probably its real members are now `Unassigned`, `OffensiveGoldBonus`, `DefensiveHpMultiplier` and the alliance cap members, and the serializer code has drifted from it. That is at least a build break. Worse, if some of the stale names happened to resolve, a perk could be read back as a different one than was written.

There is also a semantic mismatch at wire number 0. The writers treat the default member as 0 and skip writing it entirely. The comment says a reader that finds no field leaves the value the instance already had. The reader, though, maps 0 to `ADD_TRADE_CRYSTAL_CURRENCY_AMOUNT`, a real modifier. So an explicit 0 on the wire would come back as a live perk rather than the default. Mapping 0 to `Unassigned` makes the reader the inverse of the writers, which write 0 for `Unassigned`.

I am keeping the explicit per-case switch rather than replacing it with a cast from int to the enum. One of the writers notes that each wire number is spelled out so that the format does not depend on the enum's underlying values. That is exactly the property I want for persisted data, because reordering or renumbering the enum later must not change what old saves mean. The fix is to name the correct member in every case. The order has to be the same as the writers use: 1 `OffensiveGoldBonus`, 2 `DefensiveHpMultiplier`, 3 `AllianceMemberCapAdd`, through 9 `OffensivePlatinumBonus`, 10 `AllianceSquireCapAdd`, 11 `AllianceMaxPortalLevel` and 12 `DailyElementBonusMana`. The reader continues past the writer fragments with 13 `ExtraOffensiveSquad`, 14 `ExtraDefensiveSquad`, 15 `EventCurrencyBonus` and 16 `DefensiveHpMultiplierNonAlliance`.

Whatever the switch does before case 0 stays as it is. That includes how it handles numbers outside 0 to 16, and I am not changing that behaviour here. Field numbers also stay as they are. One writer uses field 11 for `perkModifierType` and another uses field 1 for `perkModifier`, and neither moves.

This has to be consistent everywhere the enum is serialized. Both writers need their switch cases renamed to the same members with the same numbers, and so do their default checks against `Unassigned`. One comment also mentions standalone enum read and write methods that throw on unknown members. Those probably need the same renaming, and I still need to check them along with any other generated serializer for types that carry a `PerkModifierType`.

A test should round-trip every member of the enum through each writer and the matching reader. It should assert the exact wire number, 1 to 16, for each non-default member and that the same member comes back. It should also check that `Unassigned` is not written, and that a payload with an explicit 0 reads back as `Unassigned`. That pins down both the number mapping and the default handling, so later drift between reader and writers fails loudly.